The side quest team select screen is hard to read because many of its local names say the wrong thing. The comment on the selected-slots array claims it holds unit indices, not unit IDs, yet the code stores and looks up unit IDs there. Other names mislead too: a flag called "noStacking" actually checks a slot requirement, and a misspelled "hereIDs" list holds hero IDs. Please make names and that comment match what the values really are, with no change in behaviour, so the next person to touch team selection is not misled.

The selected-slots array m_SelectedUnits carries a comment saying it holds unit indices and explicitly not unit IDs. The code says otherwise. The power recount indexes BlitzHelper.currentUser.units with each filled entry, and the auto-fill loop checks Array.IndexOf(m_SelectedUnits, x.GetUnitID()) == -1 to find heroes not yet placed. Empty slots are compared against INVALID_ID. So the array is a per-slot unit ID with INVALID_ID for empty, and the comment should say exactly that. A wrong comment on the central state of this screen is the worst kind of misdirection, so it comes first.

The rest is local naming that points the reader the wrong way. In the slot-clearing path the panel being restored is called firstMapHeroPanel, though it is simply the panel of the hero that was cleared, so clearedHeroPanel fits. The running sum is sCurrentPower, with a prefix that suggests a static. It becomes currentPower. The abort loop names a single operation bundleLoadAssetOperationList, which reads as a list. Two loop variables use the member prefix m_ (m_heroPanel, m_heroPanelIndex) even though they are locals, which makes them look like fields. In the away-on-quest branch the value taken from heroesActiveInSideQuests is a unit ID, not a hero, and the quest it finds is named SideQuest, which reads like a type name. unitID and awayQuest say what they are. In the slot placement loop the flag noStacking is really true when the hero meets the slot's requirement, so meetsRequirement fits. In the quest-requirements loop the iterated item is a requirement, not a character, and the Character it resolves to is called heroPanel. req, hero and affinity (instead of temp) fix that. remainingPower is positive when the team exceeds the quest's power, so surplusPower matches how it is used. hereIDs is a typo for heroIDs.

I am doing this as renames only, not restructuring. The code hints at larger cleanups, such as pulling the power and success-rate computation into a helper or merging the two classID and affinity requirement paths. Those would change control flow in a screen with no tests around it, and they would mix behaviour risk into what should be a review-at-a-glance change. Every expression keeps its form, and only identifiers and one comment change. I also leave the existing explanatory comments alone, apart from the one on m_SelectedUnits.

The edge cases are about name collisions. The new affinity local sits inside a lambda comparing x.affinity == affinity, which is a member access against a local, so it resolves correctly. I still need to check that nothing else in that switch scope is named affinity. The same applies to hero in the requirements loop and unitID in the away-on-quest branch, where I must confirm the enclosing method has no other local or parameter by that exact name. unitId with a lowercase d elsewhere is distinct in C#. currentPower is also used in the auto-fill method, but that is a separate method, so there is no clash.

Nothing outside this class should need updating. Every rename is a method-local or loop variable, and m_SelectedUnits keeps its name and type. It is public, so it is worth a quick search to confirm nothing else relied on the old index wording of the comment.

Since behaviour must not change, the checks are a clean compile and a short pass through the screen. Selecting and clearing heroes should update the power total and success-rate text as before. Auto-fill should honour classID and affinity requirements. A hero away on another quest should still route to AwayOnQuest. Starting a quest should submit the same hero IDs from GetHeroIDsForQuest.